The split task runner does not fit with the other task runners. It derives from a different base class and exposes a differently named entry point, so it cannot sit in the single ordered list of per-type runners that processes each file. Its body is also hard to maintain: the run state, the process-type comparison, the profile-skip check, the splitter and the hand-off of each part all go through unclear names. Bring it in line with the other task runners so it can be driven the same way, and make its code readable, with the splitting behaviour unchanged.

The processor only runs split tasks if it appears in the per-type list of runners alongside the rename, copy, save-attachments and other runners. That list is typed as TaskOperator and each runner is entered through PerformTask(TaskObjects). The split processor still derives from TaskBase and overrides ProcessTask, so it cannot go in the list. The save-attachments runner has already been moved onto TaskOperator and PerformTask, and the split runner should follow the same pattern.

Today the method walks the profiles in scope that have at least one active split task and that ProcessFailureManager allows. For each one it skips the profile when the run's process type matches a particular value and the profile was created after the file's process date. It also skips the profile when none of its watched folders equals the file's folder, compared case-insensitively. If a profile-skip check is true, it sets FileWasIgnored and moves on. A filter rejection with no error message sends the profile to AddToProfilesWithSubsequentOperations, while a rejection with an error still falls through to splitting. Each active split task then asks a page splitter for parts. A split error is recorded through AfterTaskFinished and breaks out of that profile's remaining split tasks. Otherwise each part is handed on and its status is read back. When the execution manager's option is TargetParentFoldersAfterCompletion and every part succeeded, SubsequentlyRunExecutionManager runs. Last, StopProcessingAfterApplying ends the loop only if the profile actually processed the file.

I want all of that control flow to stay exactly as it is. The work is to change the base class and override name, then replace each unclear reference with the member TaskOperator and ProcessData already provide. The run state becomes the processData field. The skip check becomes ShouldSkipProfile, the same name the save-attachments runner now uses. The splitter becomes PDFShared.SplitDocument built from processData and called through Process. The per-part hand-off becomes the two-argument PerformTask(taskObjects, taskData). The process-type comparison should be written against ProcessedItem.ItemProcessType, since that is the type of ProcessData.ProcessType. The save-attachments runner compares against ItemProcessType.Subsequent, and I will use the same member. It still needs a check that this is the value the current comparison means, because choosing the wrong member would silently change which profiles are skipped.

One edge case worries me. The two-argument PerformTask(taskObjects, taskData) has to be an overload on TaskOperator that passes a single part on. I need to confirm it exists there and does not resolve back to this override, which would recurse. I also want to keep the existing non-short-circuit & in the completion condition; both sides are plain booleans, so it has no side effects. The break on a split error must still stop only that profile's tasks and not the outer profile loop.

Any other place that creates or calls the split processor through ProcessTask or TaskBase has to be updated. That includes the runner list in Processor, whose order the RetryManager relies on, so SplitTaskProcessor must keep its slot. The helpers the old class reached through its own names probably live on TaskOperator now, and I should confirm each one it uses is there.

A test should lock down the behaviour, not the names. For a subsequent run, a profile created after the process date is skipped. A folder mismatch skips the profile. The skip check sets FileWasIgnored. An error-free filter rejection adds the profile to the subsequent-operations list. A split error records an error TaskDataSplit and stops that profile's later split tasks. The parent-folder follow-up runs only when every part succeeded. StopProcessingAfterApplying stops later profiles only after this profile processed the file.